Several reply handlers in the VCG command code give their decoded values throwaway names such as `num`, `tmp`, `array`, `c`, `obj2` and `x`. In the system-settings SDO reply handler, one decoded integer is turned into a grain gage type, counts, booleans and enums, and it is called `num` throughout. A reader cannot tell from the name what it holds. I want these locals renamed so each says what it is. Behaviour, log output and the values pushed to the settings must not change at all. This is a readability cleanup only.

The system-settings reply handler takes `args.Data` and reads a 32-bit integer at offset 0 with `EndianAwareBitConverter.ToInt32`, whatever the setting's type. It then switches on `dataFrame.SubIndex` and hands that integer to the matching setting. `GrainGageType` gets a validated enum cast. `MaxSubCycleCount`, `InsertCount` and `DspBoardType` get it directly. `HaltOnLimitSwitchTimeout` and `HaltOnTareWarning` get `>= (byte)1`. `OverrideThreshold`, `AutoTareCheckDisabled` and `AutoTareWeightEnabled` get `!= 0`. `IsolationGateMode` gets an enum cast. The local holding all of this is called `num`. That says nothing about where it came from or what it means, and it gets used a dozen times.

Nothing is broken. The problem is that the name carries no meaning. In this handler the integer is the raw value of whichever setting the sub-index names, so I'll call it `value`. A narrower name like `rawInt`, `gageType` or `count` would be wrong in most branches, because the same integer becomes an enum in one place, a boolean in another and a count in a third. `value` fits every branch and matches the `TrySetValueAsync` calls it feeds. I'm not going to split it into per-branch typed locals. That would change the structure of the switch, and the goal is to leave it exactly as it is.

The same cleanup goes elsewhere under the same rule: name each local for what it holds. The node-state handler's `tmp` becomes `payload`. The coefficient command's two `array` locals become `subIndices` and `coefficientWrites`, and its `num` becomes `coefficient`. The DSP nibble `c` in the device becomes `dspLowNibble`. The emulator storage's `obj2` becomes `child`. The tilt-settings `x` streams become `stream`. Each of these is used only inside its own method or block.

Some details need care. In this handler, `GrainGageType` refers both to the setting property and, in `typeof(GrainGageType)` and the cast `(GrainGageType)value`, to the enum type. Renaming the local leaves those references alone. I also need to check that nothing else called `value` is already in scope anywhere in the method, including the `DspBoardType` branch, which goes on to re-read actuator connection state. A clash there would either fail to compile or quietly bind to the wrong variable. In the coefficient command, `coefficient` is already used as a loop local in the store method. The reply handler is a separate method, so the new name shouldn't collide, but I'll confirm it compiles cleanly.

I'm leaving everything else in the handler exactly as it is. That includes the mix of `>= (byte)1` and `!= 0` for the booleans, the redundant `Convert.ToInt32` in the unsupported-type error message, and the `false, false` arguments passed for the grain gage type. Those are outside a rename, and changing any of them would make this more than a naming cleanup. Log message templates also stay as they are. Only the argument expressions change, and they produce the same values.

Tests should show that nothing observable moved. For this handler, each sub-index should still set its setting from the offset-0 integer. A reply of 0 should give false and a reply of 2 should give true for the halt flags. Any nonzero value should give true for the `!= 0` settings. An undefined grain gage type, or `Unknown`, should still report the not-supported error, disable the device, and return without setting anything. For the other files, node-state transitions, coefficient round-trips and tilt-settings save and load should behave as before.